The AST node classes, including TdInPredicate, are cluttered with casts that do nothing. Null checks are written as `(object)x == null`, and deserialization reads are double-cast through object, as in `(SqlExpr)(object)ctx.Read()`. The same noise appears in the builders' origin checks. It makes the member validation, CreateObject and Builder code harder to read and review, and it hides the actual types involved. I want these redundant casts gone across the node files. Validation messages, parameter names, deserialization order and copy behaviour must stay exactly as they are.

In TdInPredicate, member validation runs a switch with `case var _ when (object)member == null` guards. Each guard throws ArgumentNullException with the member's field spelling ("RowValuePredicand", "In", "InPredicateValue"). The serializer's reader rebuilds the node by casting each `ctx.Read()` result to object and then to SqlExpr or SqlKeyword. It reads the Option members through their own Read helpers and passes the trailing 0 to skip null checks. The Builder constructor and Build both compare origin to null through an object cast.

The object casts force reference comparison and force a reference conversion. I only want to drop them where they are truly redundant. For the null checks, that holds only if SqlExpr, SqlKeyword and TdInPredicate do not overload == in a way that behaves differently against null. I still need to confirm this in the base AST types. If an overload exists, removing the cast would route the checks through user code. That code has to return the same answer for null, and must not throw or recurse. For the reads, `(SqlExpr)ctx.Read()` is equivalent only if Read returns object or a reference base type and no user-defined conversion operator exists. I expect that to be true, but I should check SerializerContext.Read's signature. I'm choosing plain casts and comparisons over pattern forms like `is null`. They stay closest to the surrounding style and to what sibling files already use.

This is a sweep across many generated-looking node files. TdWindowOrderBy, TdHelpVolatileTable, TdCollectColumnAsStatistics, TdUsingExternalTableOption and TdHashampFunction get the same treatment. Some of those casts differ in kind: the SqlKeyword casts in front of ctx.Write, the casts on builder results, the explicit MemberAccessor delegate cast around ref lambdas, and an upcast on a Copy return. Each must keep resolving to the same overload once the cast is gone. The delegate case in particular relies on CreateMemberProxy inferring its generic arguments from the lambda.

Tests should pin the following. Round-trip serialization of TdInPredicate, with present and absent Option members, gives an equal node. Validation still throws ArgumentNullException with the same ParamName for each null required member. A Builder made from an origin copies the origin, and one made without an origin goes through emission.